The strengthen test reaches the weapons' detail page by calling the pages window's ShowPage directly, not through the game's UI. It should instead navigate the way a player does, from the strengthen menu by key, so it checks that the menu entry really opens that page.

Right now, after the first strengthen detail page is checked (gold at 9, the BFB reading at 20.00%), the test presses Escape and waits. It then uses ShownAgain with a lambda that calls AppUI.GetWindow<PagesWindow>().ShowPage("Page_StrengthenDetail", false, "equipmen"). That is a side door around the menu. The comment defends this by saying the key that opens a page again also reaches it. Even so, it never proves that the weapons' entry on the strengthen menu leads to the detail page.

I plan to make the lambda send "key S" and then "key Return" through run.Do. That moves the cursor down one entry from where Escape leaves it, probably the previous entry, and then activates it. ShownAgain still waits for a fresh "[show] Page_StrengthenDetail" with the same limit of 10. The steps after it stay as they are: level 2 of the sword costs 200 and adds a quarter of the weapon's attack. One thing still needs a look: whether Escape really returns focus to the menu entry just used. If it doesn't, S could land on the wrong entry, and the sword's level check would catch that.